A repeated task whose interval falls outside the allowed range of 1 second to 5 minutes runs once but is never marked expired, so it stays around forever. Such a task should run once and then expire, the same as any non-repeated task.

Right now the constructor sets `_repeated` only when `repeated` is true, `times` is positive and `interval` lies between 1000 and 5 * 60 * 1000 inclusive. But `_times` follows a looser rule. It keeps `times` whenever `repeated && times > 0`, even when the interval check fails. The existing comment admits the result: such a task does not repeat, so its count is never worked down to zero, and it is never expired. The fix is to tie `_times` to the already-computed `_repeated` flag. Then any non-repeating task, including one rejected only for its interval, gets a count of one.

Tying the count to `_repeated` is better than repeating the interval range check a second time, because the two fields can no longer drift apart. `_interval` still falls back to 1000 when out of range, and nothing else needs to change. Tests should cover a repeated request with an interval just below 1000 and one just above the 5-minute limit; each should run once and then expire. A valid repeated request should keep its full count.